This test class keeps its own private helper for booting the game to the start menu. The helper deletes any save file, starts the game, and marks the first-run tutorials as seen. The project already has a shared `MenuRun.Boot()` meant for this job, so the setup exists in two places and can drift apart. If the shared helper gains a tutorial key or a reset step, these tests would quietly boot into a different state from the rest of the suite. The tests here should use the shared boot, and their behaviour and assertions should stay the same.

Right now the class has a private static `Boot()`. It deletes the file at `GameSaveManager.SavePath` if one exists, then calls `GameBoot.Start()` to get a `UIStartGame`. After that it sets PlayerPrefs to 1 for "tutorial1", "tutorial3", "tutorial5" and "tutorial" plus `TutorialKey.DropedCells`, and returns the menu. Five tests call it, directly or through `EnterRun`: the settings-bar test (which calls it a second time after `GameBoot.Quit()` to check the values persist), the gallery-from-pause test, the summary inventory test, the character-select preview test, and the workshop component-detail test.

The problem is duplication, not a bug in the helper. `MenuRun.Boot()` already exists in the project and is probably the common entry point for menu-driven tests. Keeping a private copy here means two definitions of "a fresh start with no run to continue and the first-run tutorials seen". Those two can diverge when a new tutorial key is added or save handling changes. I'll delete the private method and point every call site at `MenuRun.Boot()`, including the reboot inside the settings test.

I could keep the private `Boot()` as a thin wrapper that forwards to `MenuRun.Boot()`. That keeps the call sites short but leaves an extra name that only forwards, so I'll call the shared method directly. Another option is to lift the PlayerPrefs loop into a test setup method. I won't do that, because the settings test reboots mid-test and needs the same preparation again, and a per-call boot helper handles that naturally.

Before switching, I need to check that `MenuRun.Boot()` really matches the removed behaviour. It must delete the save file so no "continue" run exists. It must return the `UIStartGame` from `GameBoot.Start()`, since several tests use the menu's `StartOrContinueBtn`. It must mark at least the same four tutorial keys as seen, and it must set them after the start so the boot itself doesn't reset them. If it differs, for example by setting fewer keys, the tests that enter a run could hit a tutorial overlay and fail. In that case the shared helper needs fixing, not this class. After the change, the `File` and `PlayerPrefs` usings may be unused here, which is worth a glance.

No new test is needed, because this is a refactor of setup code. The existing tests are the check. The settings test is the sharpest one: after `GameBoot.Quit()` and a second boot, `SEVolume` and `EffectAlpha` must still read 0.1f. That only holds if the shared boot removes the run save without touching the persisted `GameData`, so that assertion confirms the two boots behave the same.